The equipment page's GetRecord wrapper still returns the old CyveNia.Business.EquipmentRecord type, and its doc comment names the type differently again. The business and UI types now belong under GalveTor. This wrapper should match, so the page builds and its callers get the right record type.

Today GetRecord in the AddEquipmentPage control is declared Shadows. It fetches the bound record through GetRecordData with readWrite passed through unchanged. It returns Nothing when nothing is bound. Otherwise it uses CType to cast the record to CyveNia.Business.EquipmentRecord. The remarks name the type as Business.EquipmentRecord, so the comment and the signature already disagree. Record classes and UI controls are being moved under the GalveTor root elsewhere: the table row controls, the customer page and the FvDsHyperLink properties all move together. Probably this page would no longer compile if it kept the old name.

I will fully qualify both the return type and the CType target as GalveTor.Business.EquipmentRecord, and make the remark say the same. I could lean on a project Imports or the root namespace and write just Business.EquipmentRecord. The sibling wrappers, though, use the full GalveTor path, and that is also clearer. The behaviour stays the same: Nothing still passes through, and a record of any other type still throws InvalidCastException. I still need to search the project for leftover CyveNia references. A test should check that a bound EquipmentRecord comes back typed as GalveTor.Business.EquipmentRecord and that an unbound control returns Nothing.